The KCards code carries redundant local variables that only copy a value before passing it on. The four move/resize helpers each read all four bounds into locals first. This clutters the code and may trigger unused-variable warnings. It should be tidied up, with behaviour unchanged.

MoveLeftBy, SizeWidthBy, MoveTopBy and SizeHeightBy each copy Control.Left, Width, Top and Height into locals. They then call Control.SetBounds with one of those values offset by the given amount. The locals add nothing, because each is read exactly once. I'll pass the Control properties straight into SetBounds and apply the offset inline. Argument evaluation order is left to right, and all four reads still happen before SetBounds runs, so every helper adjusts the same dimension as before. I considered a shared helper taking four deltas, but these bodies are one line each now, so that seems unnecessary.

The same tidy-up applies elsewhere in the project. TextBox_LostFocus casts the sender into a KCardTextBox it never uses. OnDrawItem aliases e.Graphics. btnApplyProp_Click casts into locals only to pass them to CopyTo. A quick check should confirm that moving and resizing by positive and negative deltas gives the same bounds as before.